The UC billing screen tests include one for saving a blank new record: it expects the required-fields warning and an empty code box. We want this test out of the suite so the billing tests cover only the flows worth maintaining.

Today `SalvarSemCamposObrigatorios_AvisaENaoGrava` opens `frmCadastroUCFaturamento` from the menu and clicks `tsbNovo`. It then clicks `tsbSalvar` inside a `DialogCloser("OK")` and asserts that the message contains "Preencha os campos obrigatórios" and that `txtCodigo` stays empty. It never checks the database. "Not saved" is inferred only from the code box, so the test mostly pins a message's wording. I take it out entirely. Rewriting it onto the shared screen-plus-closer pattern the other classes are moving to would keep a check I don't think earns its upkeep.

Everything else in the class stays as it is, including `AbrirComAUC` and the tests that load a unit through its search. After removing it, I still need to confirm that no remaining helper or test in this class was used only by that test. I also need to confirm that the class still builds against `DialogCloser` now that its `TypeText` property is going away. Nothing new needs pinning. The remaining billing tests should simply still pass.